The master-file loading code in the Symbols namespace still decompresses downloaded master files through Psc.Pack.Compression.DecompressEx. The compression helpers now live under X.Pack, and these call sites should use that library's Decompress so the project builds and reads master files the same way as the rest.

Two places in this file read a master file from disk and turn its bytes into text with Psc.Pack.Compression.DecompressEx. One runs right after MasterDownload(fname) and returns early if the file is missing. The other reads masterfile when the path exists. Both wrap the resulting string in a StringReader and parse it line by line. The need is that the compression code is being consolidated under X.Pack, and I want both call sites to use X.Pack.Compression.Decompress. I am not keeping a local wrapper or an alias to the old namespace, because that would leave two spellings of the same operation. The surrounding existence checks and parsing loops stay as they are.

I still have to confirm that X.Pack's Decompress takes a byte array and returns a string, and that it reads the same format DecompressEx did. If it returns bytes, or expects other framing, the StringReader use would break or the lines would come out wrong. The project reference and any using directives probably need updating as well. A good test decompresses a known master file through both readers and checks that the parsed lines are identical.